The import code and the sync entities each define their own ProcessEventArgs with different shapes. An upload needs to report progress to the same progress UI that imports use, so there should be one shared progress-event type that covers both kinds of reporting.

Right now there are two ProcessEventArgs classes. The one in FTM.Import carries a step's text, the number of records it has, and a ProgressBarStyle. The one in FTM.Sync.Manager.SpecificSyncEntities carries text, a value and a max value, plus a value-only constructor that chains to it. The new initial-sync upload path runs a sync entity and reports to progress code that also serves imports. Two unrelated types with the same name make that awkward and lead to clashing usings.

I'll move a single class into FTM.Shared that exposes the union of the properties. It keeps the import constructor as is, takes (text, value, maxValue) as its own overload, and keeps a value-only constructor. Because the optional parameters collide, the sync overload can no longer default value and maxValue, so any sync call that passes only text now binds to the import constructor. That still sets ProcessText correctly and leaves Value and MaxValue at zero. Every caller and handler in both namespaces has to switch its using to FTM.Shared and be rechecked. SetupCurrentProgress gets a default Blocks style so sync handlers can call it without passing a style. Tests should check that an upload still reports progress and completes.